Generic collection properties whose element type is double, such as a List of double, do not come out as number arrays in the generated TypeScript definitions. The element type should map to number so the generated types match the C# model.

When a property is a generic collection, the generator sets dataType to TypeScriptDataType.Array and starts typeName at "any". It then looks at the first type argument. Strings and bools get their own TypeScript names. Only int, long and short become "number". Any other element type is handled as a reference and pulled into the required types, per the comment. So a double element falls through to the reference path, even though it is simply a TypeScript number. That leaves the generated array typed wrongly and possibly drags a needless type into the required set.

The smallest fix is to add double to the check that already yields "number", and to change the comment from "an integer" to "a number" so it describes the new rule. I'm leaving float and decimal alone for now, though they probably deserve the same treatment later. Non-collection double properties are handled elsewhere and probably need a look for consistency. A test should generate definitions for a class with a List of double and assert the property comes out as a number array, and that double is not added to the required types.